Several collision queries in the physics collision code return wrong answers. The swept-sphere edge test accepts edge contacts beyond the end of the sweep. The ray–mesh queries count triangles hit behind the ray origin. The mesh ray cast reports a hit whenever the running best distance is finite, even when no triangle in this mesh beat it. The ray–sphere test decides "origin inside sphere" from the ray direction's length instead of the origin's distance to the centre. All four should report only real, forward hits inside the swept range.

In the swept-sphere edge test, t0 starts at 2, and the comment says this lets GetLowestRoot accept any edge root below 2. The sweep is parameterised over [0,1], so a root between 1 and 2 is a contact that happens after the movement ends. Yet foundCollision can still become true for it. Starting t0 at 1 means only roots inside the sweep are accepted, and later edges still have to beat the earlier best. Clamping after the loop would also work, but seeding the bound is the smaller fix.

In the two ray-against-octree loops, a triangle is accepted whenever Intersect succeeds and t beats the current best (bestFrac or t2). Nothing rejects a negative t, so a triangle behind the origin can win. I'm adding t >= 0 to both loops. That condition also decides the return value of the bestFrac variant. Today that function returns true whenever bestFrac < float.MaxValue, so a caller that passes in a finite bestFrac from an earlier mesh gets true even if this mesh hit nothing. collidedTrianglesCount is already incremented on each accepted hit, so testing it for being above zero gives the intended meaning.

In the ray–sphere test, the inside check compares a = direction.LengthSquared with rSquare. That depends only on the ray's length and says nothing about where the origin is. It should compare diff.LengthSquared, the squared distance from the origin to the centre. The t = 0 / return false branch stays as it is.

Tests should pin down the following:
- an edge that is reachable only at t between 1 and 2 is not reported;
- a triangle behind the ray origin is ignored;
- a mesh miss with a finite incoming bestFrac returns false;
- a short ray starting outside a sphere is not treated as inside, and a long ray starting inside is.